When a checked item in a work-contact question flow has a correct answer but no selected answer, the answer check crashes with a null reference. Instead, a missing selection on such an item should count as a wrong answer. The flow should then stop the way it does for any mismatch.

The loop over the question groups stops the flow at the first item whose CorrectAnswer is set and differs from its SelectedAnswer. It then builds NavigationParameters to move to the interruption screen. The comparison currently calls Equals on SelectedAnswer. If a checked item has no selection yet, SelectedAnswer is null and the call throws. The comment even admits this. Items with an empty CorrectAnswer are skipped by the IsNullOrEmpty guard, so they never reach the comparison.

The smallest fix is to call Equals on CorrectAnswer, since the guard already proves it is non-empty, and pass SelectedAnswer as the argument. A null argument simply returns false, so the item is treated as wrong and the flow stops. I prefer this over adding a separate null check, because it keeps the condition as one line. The comment needs updating to match. A test should cover a checked item with a correct answer and a null selection and confirm it navigates to the interruption screen. It should also confirm that matching and empty-correct-answer items still pass as before.